On the user options screen, a user can type a default row height and a default column width. These boxes are open when the edition in use has styles turned on. After saving, the values do not come back when the screen is opened again: the other options keep their changes, but these two do not. They should be stored with the rest of the user's options, so the sizes the user chose show up on the next visit and take effect.

The save step on FormUserOptions copies each enabled control into m_objSoftwareOptions. For example, chkShowFullScreen is copied only when it is Enabled. txtDefaultRowHeight and txtDefaultColumnWidth have no matching step, so whatever the user types there is dropped when the options are written. When the form is reopened it loads the old stored values. The fix belongs in that same save routine. I will set DefaultColumnWidth and DefaultRowHeight from the boxes, guarded by Enabled, the same way the full-screen option is guarded. That way an edition without styles, where the boxes are disabled, never overwrites the stored values. I will parse the text with ValidationWrapper.SafeDouble and a fallback of 0, so a blank or non-numeric entry cannot throw during save. Whether 0 is a sensible stored default, and whether the form checks the input before save, still needs a look.

The existing test UserOptionChangedIsSeenAfterReopenAndReset already covers the round trip for grid lines. It is the natural place to pin this down. The boxes are only editable when styles are on, so the test first takes the workspace returned by NewActiveWorkspace. It then turns on UseStyles for the "BudgetLink Standard" edition and saves it through SystemEditions.SaveEdition, asserting that the save succeeds.

The test then types 20.25 and 10.5, saves, reopens the form, and reads both boxes back together as "20.25|10.5" through a small helper. This follows the pattern of the GridLines helper and uses Invoke on the form's thread. The exact string assumes the form shows the values back without reformatting them. I picked values with short decimals to make that likely, but I should check how the load side formats doubles.